Code comments and XML doc summaries across the codebase point to architecture decision records ("ADR 20 §3.2", "ADR 17 §3.3", "ADR-0002 do Domínio", and others). Readers of the source cannot resolve those references, so they are noise. The comments should stand on their own, without ADR citations, and keep the explanations they give.

In the SMTP mail file, three doc comments cite "ADR 20 §3.2": on `EnviarAosCondominos`, on the `CarteiroSmtp` class summary (STARTTLS on 587, TLS straight away on 465), and on `DestinoDeEnsaio`. The citation is the only thing I'm taking out. I strip the parenthetical or the "— ADR …" tail and keep the Portuguese explanation word for word. That includes "o estado de maturidade do envio real", the port details and the null conditions. Nothing executable changes. `DestinoDeEnsaio` keeps its exact logic and `EnviarAosCondominos` stays a plain property.

The same cleanup runs through the other files. The login page, the Condominio EF configuration, `AcessoACondominio`, `Utilizador` and `Sessoes` all get it. Where a citation was grammatically part of a sentence, I rephrase lightly so the sentence still reads. Examples are "com as duas precauções do ADR 17 §3.3" and the ADR 14 quote about multiple accesses. I don't drop the meaning in those spots. Since only comments change, no behavioural test applies. The build and the existing tests simply need to still pass. A text search for "ADR" afterwards will confirm nothing remains in source comments.